Each generated `Write` overload in the ProtoSerializer partial, from `AssetBundle` through `ChallengeFish`, starts its exact-type guard by copying `value` into a local `object obj` and then calling `((object)obj).GetType()`. The local and the double cast add nothing. They make a simple check hard to read and get in the way when reviewing the serializer alongside the Content overloads, which are being tidied in the same way. The guards should read directly off `value`. They must keep accepting only the exact type, throw through `ThrowUnexpectedSubtype` for derived instances, and leave everything they serialize unchanged.

Every `Write` overload here opens the same way. It assigns `value` to `object obj` and compares `((object)obj).GetType()` against `typeof` of the declared type. If the two differ, it calls `TypeModel.ThrowUnexpectedSubtype` with that type and `((object)value).GetType()`. The guard exists so a derived instance throws instead of being written without its extra members, as the comment on the `AssetBundle` overload says. That overload also notes the argument has to be non-null, because `GetType` on null throws before the check runs.

The local `obj` is never used again after the comparison, and casting something already typed `object` back to `object` is a no-op. The guard reads as if something subtle happens, but nothing does. The throw argument already reads the type straight off `value`, so the same method gets the runtime type two different ways. In the Content overloads, which are being cleaned up alongside this file, the guard and the throw argument both go through `obj`.

I want the comparison itself to be `value.GetType() != typeof(...)` and the `obj` local gone. I am not switching the check to an `is` test. That would accept derived instances and break the very behaviour the guard is there to enforce. Only an exact runtime-type comparison keeps the derived-type rejection.

In this file I am leaving the throw argument as `((object)value).GetType()`. It is already correct and reads from `value`. In the Content file the throw argument does change to `value.GetType()`, because `obj` no longer exists there. The two files will still differ slightly in how they write the throw argument. That is cosmetic, but worth knowing if someone later wants them identical.

There is one real semantic point. Calling `value.GetType()` on the static type, rather than through an `object` reference, would bind to a `GetType` member if one of these model types declared its own with `new`. The old cast form would never do that. I expect none of them does, but I should check the `Assets.Code.Model.Proto` types before relying on it. Null behaviour does not change: `GetType` on a null `value` throws `NullReferenceException` before the comparison, exactly as today, so the existing comment stays accurate. The `AssetBundle` overload keeps its parameter type written without the `global::` prefix, and I am leaving that alone.

The edit is the same in every overload: `AssetBundle`, `Backpack`, `Booster`, `BoostersForFishery`, `Buff`, `BuyReply`, `BuyRequest`, `CaughtFishStats`, `ChallengeDemotionMessage` and `ChallengeFish`. The field-writing code after the guard is untouched, so the wire output should be byte-for-byte the same. Tests should pin down three things for at least one of these types. An instance of the exact type serializes and round-trips as before. An instance of a subclass, if one can be declared in the test project, still triggers `ThrowUnexpectedSubtype` with the declared type and the subclass as arguments. A null argument still fails the same way it does now. A round-trip comparison of existing serialized fixtures against fresh output would confirm that nothing in the encoded bytes has shifted.